When the wizard saves photo or music settings and folders are also given, the reported result only reflects whether the folders were registered. If saving the settings themselves fails but registration succeeds, the wizard reports success and the failure goes unnoticed. The result should count as successful only when both the settings save and the folder registration succeed.

Right now, in both the photo and music branches, the result of `SaveSetting(false)` goes into `photoResult` or `musicResult`. Then, when `lsPhotoFolder` or `lsMusicFolder` is non-empty, that value is overwritten with the return of `ReadAppName.RegeditFolder`. So a failed save is discarded whenever folders exist, and the comments even say that registration "replaces" the save result. The fix is to combine the two results. I write it as `RegeditFolder(list) && result`, not `result && RegeditFolder(list)`. With short-circuiting, the second order would skip folder registration whenever the save failed. Keeping the call first means registration is always attempted, as it is today, and only the reported outcome changes. With an empty folder list the result is still just the save result. The comments need updating to match.

I'm also dropping the `rk = null` assignment in the earlier catch block. It is probably redundant if `rk` is still null when the exception is thrown, but I need to check how `rk` is declared and assigned so the following `rk != null` check behaves the same. Tests should cover four cases: save fails and registration succeeds (reports failure), both succeed (success), save succeeds and registration fails (failure), and an empty folder list (save result passes through). They should also confirm registration is still attempted after a failed save.